This entity can't list the job accounting tax-fee records whose CostAllocation column points back at it. Callers need that child collection the same way they already get the other child lists, optionally narrowed by a SQL filter and in a stable order.

The class already exposes child collections as virtual async methods that take an optional sqlFilter, such as the JobAdvancePayment list. It has nothing for tbJobAccountingTaxFees rows linked through CostAllocation. Elsewhere, these lookups are moving to MyCode.Utils.V with a SqlParameter for the key, so I'll follow that. I'll bind @CostAllocation to this.EntryID, map the reader with DTO.JobAccountingTaxFees, and order by EntryID. I still need to check that this DTO overload accepts the reader.

The filter is still concatenated as text. If it is non-empty after trimming and doesn't already start with "and " (case ignored), I'll prefix "and ". A whitespace-only filter is left as is and does no harm. A null filter would throw, and a filter that carries its own ORDER BY would clash with the appended one. A test should check four things: only rows with the matching CostAllocation come back, sorted by EntryID; a bare condition gets the prefix; an "And …" condition is not prefixed twice; and an empty filter returns all linked rows.